The business-transaction classes in the Quanotec community namespace each open with a long block of using directives. Many of these pull in namespaces the class never touches, such as payment gateway, archive, certificate validator, binding, email/SMS sender, caching and timestamp dispatcher namespaces. The noise hides what each transaction really depends on. It also keeps these files coupled, on paper, to assemblies they do not need. We want each transaction file to import only the namespaces it uses, with behaviour unchanged. The headers should then be easy to read and the real dependencies obvious.

Right now this transaction file, like its siblings in AlneDex.Entities.Community.Quanotec.BusinessTransactions, has an identical header of roughly fifty using directives. It looks copied from a template, because the same block appears file after file. The list includes MetaModel namespaces from several subsystems, the Quanotec Bindings namespaces (plain, Dispatcher, Repository, Soap), Fenlalio configuration and dispatching, the Receiver contracts, the PaymentGateway contracts and Archive client, and the Email/SMS sender namespaces. None of these seem to be used by the transaction bodies. They are leftovers from the template, not real dependencies.

I plan to cut the header down to the set the file probably needs. That set is System.Transactions, System.ServiceModel, the Fenlalio BusinessTransactions, Collections, Common, EntitiesBase and its Helpers, the Logging namespace, the ReferenceData and Translator contracts, the AlneDex CommonBusiness entities and service contracts, the Community and Marketplace contracts, the Dispatcher client, the Quanotec entities namespace, the SearchService contracts and Fenlalio.CommonLibrary.Services.Implementation. I am taking out directives one at a time and leaving the rest alone. I am not reordering or regrouping the imports, so the edit stays small and is the same in every sibling file. Running a blanket "remove unused usings" tool could also sort or move directives and make the files drift apart. Fully qualifying the names instead would only add noise in a different place.

The risky part is extension methods and types whose namespace is only implied. An extension method from a namespace such as CommonBusiness.Helpers or EntitiesBase.MetaModel shows no sign at its call site. Dropping that namespace would break the build in a way that is easy to miss when reading the code. The same goes for a type name that resolves through one of the removed namespaces. A type that resolves through a namespace I keep is fine. I need to build each touched file, and search the transaction bodies for names from the namespaces I am dropping before I rely on the build alone.

This header is repeated in several other transaction files, so they all need the same trim, each checked on its own. Some of them start a line or two lower, so their directive block sits at a slightly different offset. No runtime behaviour should change. The real test is that the solution still compiles and that the existing tests for these transactions still pass. A separate unit test adds little, because using directives have no effect at run time.